Some local variable names in the cloud API service are misleading or inconsistent. A `JsonDocument` is called `root` while its root element is `raiz`, and a key read from the cloud config file is called "protected" though nothing marks it as protected. Rename them so each name says what it holds. Behaviour must not change. The aim is readability while the codebase is tidied.

In `CloudApiService`, two methods parse `conteudo` into a `JsonDocument` held in a variable named `root`. Each then takes `root.RootElement` into `raiz`. So the "root" name sits on the document, and the actual root element lives under a different name, which reads backwards. I'll call the document `doc` and keep `raiz` for `RootElement`. The `using` disposal and the "ok" property check stay exactly as they are.

In the API key lookup, the value from `LerPropriedadeJson(ArquivoCloud, "ApiKey", "apiKey", "api_key")` is named `apiKeyProtegida`. Nothing at that point unprotects or treats it as protected; it is just the key found in the cloud file. I'll rename it `apiKeyCloud`. The null/whitespace check and the early return stay as they are.

All of these are locals, so nothing outside each method is affected. I still need to confirm that `doc` doesn't clash with another local in the same scopes. Since behaviour is unchanged, the existing tests should pass untouched. A test worth having would check the backup-listing parse path and the API-key fallback order.